The packet-handling code in the Network namespace is cluttered with one-use local variables. Each target-building lookup is first stored in a vaguely named temporary (type1, type2, type3) before being passed on, and the week check copies packet.Week into a local with an unclear name before comparing it. The same names are repeated in several switch blocks, which makes the dispatch logic harder to scan and review. I want this code tidied so each case reads as one direct call, with no change to which building is chosen, which default applies, or the order in which actions run.

Today CheckPacketWeek reads packet.Week into a local called weekOverlord, then returns true only when _networkManager.LevelManager is not null and its WeekManager.WeekCount equals that value. In the dispatch method, several nested switch statements handle the same opcodes for different states. Relax and Petting read DataIndex.TargetBuilding with BuildingType.CheapHousing as the fallback. BuyItem, PerformWork, CloseBuilding, RentApartment and OpenBuilding fall back to BuildingType.FastFood. Each case casts the result to BuildingType, stores it in type1, type2 or type3, and passes it to HideCardsGoToBuildingAndAction, CloseBuildingGoToBuildingAndAction, GotoBuildingAndAction or MoveToBuilding. It then calls _networkManager.FinishedAction().

The problem is readability rather than behaviour. The temporaries carry no meaning beyond a number. The names repeat across blocks, and the weekOverlord name is unclear and suggests a concept the method doesn't have. When scanning which fallback each opcode uses, a reader has to jump from the declaration to its single use. Inlining the cast expression into the call puts the default building right next to the action it feeds.

I could instead give the locals meaningful names such as targetBuilding. That would still double the lines per case and keep the same name declared many times. I could also pull the lookup into a helper that picks the default from the opcode. That would bury the CheapHousing/FastFood split that the existing comment explains, and it goes beyond a tidy-up. Plain inlining is the smallest change that keeps every case self-contained and leaves the comment accurate.

I need to check that evaluation order survives. In the OpenBuilding branch that first calls ActivityManager.HideCardsAndShowBoard, the GetInt call still happens after that call, because it is now an argument to MoveToBuilding on the following statement. _actionQueue.Add(packet) and FinishedAction still follow in the same order. In every case the packet is read once and used once, so nothing is read twice or skipped.

CheckPacketWeek has one real nuance. Before, packet.Week was evaluated unconditionally. After inlining, it sits on the right side of the && and is only read when LevelManager is non-null. If packet could be null, the method currently throws in every case. Afterwards it would throw only when a level is loaded, and otherwise quietly return false. If Week is a plain property this makes no practical difference. Still, I should probably confirm that Week has no side effects and that callers never pass a null packet. I'll keep the existing if/return true/return false shape rather than collapsing it into a single return expression, so the change stays purely about the temporaries.

No other files need to change. The called methods keep their signatures, and the types and defaults are identical. A test should pin down the mapping. For each state branch, a Relax or Petting packet without a TargetBuilding entry should reach the action with CheapHousing, and the FastFood group should reach it with FastFood. A packet with an explicit target should pass that value through unchanged. FinishedAction should be called once per handled packet. For the OpenBuilding path it should also confirm the packet is queued. CheckPacketWeek should return true only on a matching week with a loaded level, and false otherwise.